Compiling the game produces a pile of compiler warnings about local variables that are assigned but never used, plus one condition that checks the same thing twice. The noise hides warnings that matter, and the dead lookups make the unit-handling code harder to read, because it looks as if a tile or sprite is being inspected when it is not. I want these warnings gone and the redundant check simplified across the unit manager and the controllers it works with, with gameplay, AI playback and the board editor behaving exactly as they do now.

In the unit manager, the move-style method that (unlike AttackUnit) destroys nothing at the target fetches the unit at the destination, the destination tile "GL:toX-toY" and its GameSpace, then never reads any of them. The unit-setup method that maps a type tag to an animal fetches an OTSprite it never touches. Two destroy loops and the owner-filtering loop each fetch a UnitStatus and ignore it. The turn-reset code tests theUnit.tag.Contains("Turtle") twice joined by &&, which is the same as testing it once. The other controllers follow the same pattern: GameSpace and LocationDetails lookups that go nowhere, ArrayLists created and then overwritten at once, and an extraAction value assigned from MoveUnit, AttackUnit, FlyUnit and AlterLand but never read.

The fix is to delete the dead declarations and collapse the duplicate Turtle test, not to start using the values. Nothing in the surrounding logic needs them; MoveUnit's return value is already checked directly with "> -1". Where a list is created only to be replaced, I declare it at the point of assignment or drop its initial value. For the replay calls I keep the calls themselves, since they do the actual work, and drop only the unused assignment.

One edge case: several removed lines called GameObject.Find followed by GetComponent with no null check, so a missing tile used to throw there. After the cleanup those spots no longer dereference anything, which only removes a crash path. GetComponent has no side effects, but I still need to confirm GetLocationInformation is a plain getter before dropping the calls to it. I also need to make sure no other theStatus declaration in an enclosing or later scope relied on those loop-local ones, though the compiler will flag that. A test should confirm that moves, attacks, flights, alter-land replays and turtle revert at turn start behave exactly as before.